Several tests in the helper test suite open with the same three-step setup. Each one starts a helper on the test folder, connects to its first port, and sends an initmd5 command pointing at the served "list". One test repeats this setup a second time after killing and restarting the helper. Because the setup is copied into every test, the tests are noisy, and any change to how a helper gets its list has to be made in several places. I want these tests to state that setup once, keep their current behaviour, and read more clearly.

At present, four places in the tests repeat the same sequence: call startHelper(folder), open a NetworkStream with connect(ports[0]), and send "initmd5," plus webUrl plus "list" through sendCommand. Three of them are test openings. They cover the md5 list with a.swf and c.swf, the case where the list is "not zlib data", and the persistence test. The fourth is the restart inside that persistence test, where the helper is killed, a new a.swf is served, and the same setup runs again on the existing stream variable. Nothing about the behaviour is wrong. The problem is only the duplication.

I will pull the sequence into a small private method next to startHelper and connect that returns the connected stream. Each call site will then take the stream from it. Returning the stream fits every site, including the restart, which reassigns its existing variable instead of declaring a new one. I am not folding in the file setup that comes before it. Each test writes or serves its own "list" and swf contents before starting the helper, and those steps differ from test to test. The common part begins exactly at startHelper.

One ordering detail matters. Each test must still populate files and serve content before the helper starts, because initmd5 fetches the list right away. Keeping the call at the same point in each test preserves that. Tests that start helpers with other folders or ports keep their own setup. The assertions stay exactly as they are, so the tests themselves check that the refactor changes nothing. Separately, a `using System.Text;` line is being dropped from another file. That removal is probably unused-import cleanup, and I should check that nothing there still depends on it.